The two-byte "value for object" parameters in App_ScenesActuator (size 2, limit 65535, default 21) are registered as ParameterType.V_FLOAT when they should be ParameterType.DPT. Tools that rely on the declared type therefore treat these scene values wrongly. Every such entry should report DPT.

Par_Vo1659's constructor calls Initialize with 683u, size 2u, 65535uL, default 21, ParameterType.V_FLOAT and the value object from Var_Vo1659.Create(). The same call appears in Par_Vo1626, Par_Vo165, Par_Vo663, Par_Vo1217, Par_Vo1117, Par_Vo918, Par_Vo1006, Par_Vo863, Par_Vo852 and Par_Vo697. Each of those also differs in its first argument and value object, and most also in their text key. The defect sits in the declared parameter type, not in the value object. The comments describe that object's range as 16 to 31 and the default of 21 as inside it. So I keep the variable and every other argument as they are and swap only the enum member.

The one-byte siblings, such as Par_Vo1658, stay unchanged. The fix has to reach every two-byte entry across the files, so I should search for remaining V_FLOAT uses with 65535. The surrounding comments name the type in different ways ("Ptr16", "(ParameterType)6", "RefId"), and I should check those against DPT. A test should build each of these parameters, assert that its type is DPT, and assert that size, limit, default and text key are unchanged.